Two simulator tests for saving controller settings with Ctrl+S each open the settings screen from scratch. One checks that a typed rate is stored; the other checks that an emptied rate is stored as zero and the screen stays usable. Please combine them into a single test on one screen, so the shared setup runs once and a second save right after the first is covered too.

Right now CtrlSOnControllerSettingsStoresTheRates presses Ctrl+N twice to reach the controller settings. It clears the rate box with three backspaces, types 4 and 2, saves with Ctrl+S and asserts that Controller.RebuildRate is 42. CtrlSOnAnEmptiedRateStoresZeroAndTheScreenGoesOn repeats the two Ctrl+N presses, tabs to tcTextBox1 and clears it with three backspaces. It then saves and asserts RebuildRate is 0, and after that tabs to tcTextBox1 again to show the screen still responds. The navigation is duplicated, and neither test covers saving twice in a row on the same screen.

I'll fold the second test into the first and rename it CtrlSOnControllerSettingsStoresTheRatesAndAnEmptiedOneAsZero. After the 42 assertion I stay on the screen, tab to tcTextBox1 and clear it. That box now probably holds the "42" I just typed, so two backspaces empty it rather than three. Then Ctrl+S, assert 0, and keep the trailing TabTo check. This assumes the first Ctrl+S leaves focus on the settings screen and that tcTextBox1 is the box that was just edited, which is worth checking. The merged test should pin down both stored values and that the screen still answers after the second save.